The PDF-to-image rendering methods report success even when nothing is rendered. If the input PDF cannot be opened, or the rendering step itself fails, callers still get true and go on to look for JPEG files that were never written. Both rendering entry points, the one starting at page 1 and the one that takes a start page, should return false in these cases. There is also a problem in the step that tidies up rendered file names: when a padded file name already exists, the wrong file gets deleted. It should delete the trimmed duplicate instead.

Both rendering methods call dll.LoadFromFile and then dll.RenderDocumentToFile, but ignore what either returns. The only failures they report today are a folder that cannot be created and an exception thrown inside the try block. This library probably signals failure through return values, not exceptions: a zero instance handle when loading fails, and zero from the render call when nothing is produced. So a missing or corrupt PDF, or a page range the document cannot satisfy, slips through as success. I will check the load result right after LoadFromFile and return false when it is zero. That check sits before the try block, since no document is open yet. I will also treat a zero from RenderDocumentToFile as failure in both methods. Wrapping the calls in more exception handling would not help, because nothing is thrown.

The rename logic has a separate bug. The `file` value is probably a full path from a directory listing. If so, file.TrimStart('0') strips nothing, because the string starts with a drive or root, not with the page number. Path.Combine(imagePath, absolutePath) then returns the absolute path unchanged. So `temp` ends up being the file itself, and File.Delete removes the file the comment says should be kept. Trimming only Path.GetFileName(file) and combining that with imagePath gives the trimmed sibling path the comment describes.

Tests should cover these cases. A nonexistent or unreadable PDF returns false from both methods. A render request the library rejects returns false. A valid document still returns true and writes its JPEGs. For the rename step, set up a folder where both a padded and an unpadded name exist for the same page. Afterwards, only the padded file should remain.